The product API has names that do not say what they check. Some are cryptic short names, and some, like "is installed" and "has installation", hide which simulator or which source they refer to. Callers misread them easily. I want clear, consistent names everywhere, with behaviour unchanged.

In the update check, this file asks each product view model's Products for its installed version on the selected simulator's kind. It starts an update whenever LatestServerVersion compares unequal to that version. Before the CleanupWindow opens, it copies each product's IsInstalled() into BulkIsInstalled. Neither name says what it really reports. The version is per simulator, and the install check is probably tied to the currently selected sim. I am renaming them to GetSimVersion and IsInstalledForCurrentSim, in line with IsSimInstalled, IsRegisteredInRegistry, GetAircraftGroup and IsSteamInstall elsewhere. That also replaces the opaque gph, cle and clm, and IsInstalledOn and HasInstallation.

This is a rename only. I am not adding wrapper aliases, because the old names are what cause the misreading. Every caller has to move at once: the ProductRemover, PackageInstaller, AircraftInstaller2 and TrafficReport, plus any other call sites the build turns up. A test should pin down that the update check still fires on any version difference, not only a newer one. It should also check that BulkIsInstalled still matches each product's install state for the selected simulator before the dialog reads the list.